A ZMAP grid uploaded as a surface layer draws fine in the session that uploads it. After the app restarts and the layer loads again from the cloud, the surface does not behave like one. Its surface settings, contours and legend depend on the surface being known along with its images, and on a fresh start that does not happen. Surfaces loaded at start-up should act just like freshly uploaded ones: drawn, able to show contours at their actual values, and showing their value range in the legend. The UI test should cover this path, not only the upload.

The loader that fetches a layer's items sends ids in chunks of BatchSize to SessionManager.Instance.WebClient.GetListCosmosItems, whatever the layer's type. Each answer goes to OnGotBatch, which builds map objects, and a generation check drops stale answers. For a surface layer, the surface manager never sees that response. Right after an upload the surface manager probably already holds the surface and its images from the upload itself, so everything looks fine. After a restart its collections are empty. The map object can still be built, but surface features probably have nothing registered to work from: the contour settings, the visualizer's contour lines and the legend's value range.

The fix belongs in the loader. When layer.DataTypeInfo.Type is DataType.Surface, I fetch each id through DataManagerFactory.GetSurfaceManager().GetSurfaceRawFromCloud. That registers the surface with its images, and the same response then goes through the usual callback to build the map object. That call takes one id, so surface layers use a batch size of 1, while every other type keeps BatchSize and GetListCosmosItems. I turn the lambda into a local OnBatch function so both paths share the generation check and the OnGotBatch call. The pending-request count and total count stay as they are. One request per surface costs more round trips, but surface layers rarely hold many items. Another option is to batch as before and then tell the surface manager about each item afterwards. That would mean a second path that has to fetch images and could race the map object's creation. Routing through the manager's own fetch keeps a single source of truth.

In the test, the current zmap case, besides the preview, only checks that the upload returns a GeologicalSurface named "grid", which is exactly the case that already works. I'll keep the preview and upload steps, take the ContentId of the uploaded object, and then mimic a restart. I find the data source by layer name, call ContentManager.RemoveData on it, and clear the surface manager's _surfaces, SurfaceObjectCollection and SurfaceTexturesFromCloud. Then I call LoadAndDrawData with the source and its SubLayers, as start-up does. I wait until FindMapObject(id) returns a GeologicalSurface and check that its name is still "grid".

Next, the test drives the real UI. I move the map camera to the surface's bounding-box centre and zoom to 12, so the surface is likely in view and drawn. I open the "Surface settings" SubMenu the way its menu would: get its popup panel, call OnShowSubMenu, and force the popup visible. I type 10 into the contour interval input and click the contours toggle, both found by their transform paths in the popup.

The test should pin down values, not just presence. I wait for the SurfaceVisualizer whose MapObject is this surface to have LineRenderers named with a "Contour" prefix. Then I require the distinct names to be exactly Contour 2010 through 2050 in steps of 10, which proves the contours come from the grid's real values. For the legend, I read the SurfaceLegendWidget's texts ending in " m" and expect the smallest to be "1998 m" and the largest "2058 m". That is a string comparison, which works here because all these values have four digits.

New usings are needed for the singletons, the camera, SubMenu, the visualizer, the legend widget and TMPro. The method's name should also say what it now covers: the restart, the contours and the legend range.